On a machine whose current culture uses a comma as the decimal separator, such as de-DE, script numbers like 1.5 are parsed and printed according to that culture. Numeric literals, input ranges and generated code then come out wrong or fail. Script numbers should always read and print with a dot, whatever the culture.

SENumber's constructor calls double.Parse(strValue) with no culture. NodeTranslate and GetELCode call Value.ToString() with no culture either, so both follow the thread's current culture. Script source always writes decimals with a dot. Under de-DE, "1.5" probably parses to the wrong value or throws, and a parsed 2.25 would translate as "2,25". That breaks the generated code. Other code feeds GetELCode output back into double.Parse: the NumRange min/max/step check and the input declaration that builds a Param. So those parses have to agree as well. I'll pass CultureInfo.InvariantCulture to both the parse and the formatting in SENumber. I'll do the same at the NumRange and input-param call sites, including the TokenText parse for the step. Changing the process culture globally would hide the problem instead of fixing these calls, so I won't do that.

A test should switch the thread culture to de-DE and restore it in a finally block. It should parse an input with a fractional default and a NumRange like 0.5, 10, 0.5, plus a literal like 2.25. It should then assert that the translated output contains "1.5" and "2.25" with dots. It should also check that the Param records the value "1.5" with min 0.5, max 10 and step 0.5.